An area whose borrower has a released loan but no payment or collection sheet yet is not handled consistently. Its collection entry leaves the collected date empty, while entries from the main query use the usual 2000-01-01 "no date" value. The collection sheet and area reports should work for such areas, listing the borrower as not yet paid.

The second query branch builds collection entries for borrowers who have nothing collected yet. It sets DateCollected to an empty string, and a comment notes that this differs from the 2000-01-01 value the first query uses for a missing date. Code that reads DateCollected probably expects a parseable date, and Convert.ToDateTime throws on an empty string. So one of these rows can probably break a sheet or report, even though the first query's rows never carry an empty date.

I could guard every reader of DateCollected against "", but that spreads the special case across many places. Using the same sentinel as the first query makes both kinds of row look alike to every consumer. The sentinel falls long before any realistic report range, so range filters should drop it. I still need to check any reader that compares DateCollected exactly.

The related fixes are these. The area report has to skip entries whose DateCreated is empty. DueDate parsing has to accept values that include a time.

Tests should cover these cases. An East area with a released loan and no payment should yield a single row with "No Payment" and an AmountDue of "2000". The area report should still produce North's figures when East exists.